The gem tip test only checks the case where the role has no gem points at all. In that state the first tier is still unreached and is shown as "current", so the test never sees a tier actually become active. We need the test to cover a role that really has a gem inlaid in its worn weapon. It should confirm that the tip marks the reached tier as activated, marks the following tier as not yet activated, and lists each tier's stats. That way a broken points-to-tier mapping or a missing activated/not-activated label gets caught.

Right now the test builds a plain role through GrowthStatesJobTests.NewRole, opens the role UI, clicks ShuXingPanel/Item2 and checks that the gem tip window is open. It then asserts that LblCurrentContent contains "生命上限 +100" and LblNextContent contains "最大物攻 +20". With zero gem points those strings show up whether or not the points sum is right, so the test does not tell "reached" apart from "not reached". What I want is a role that actually crosses the first threshold.

I'll build the role with EntranceScreensBTests.Warrior, which takes a callback to adjust the role data before the session starts. That seems to give a worn sword with GoodsID 1101, which NewRole probably doesn't. In the callback I create a GoodsData with Id 901, GoodsID 9001 and GCount 1, and put it in UsingGemGoodsList. Then I set the sword's Jewellist to "901|0" so the gem is linked to a socket. According to GemStonePoint.xml, 9001 is the level-1 red gem worth 10 points, and GemStoneAttribute.xml's first tier needs 10 points. So the role should sit exactly on the first threshold, which is a useful boundary: a `>` where `>=` is meant would fail here. I should check that Warrior really equips 1101 with Using > 0, because Find would otherwise return null.

The assertions keep the two stat strings but add the status labels. The current block must contain TMLocalization.Get("STR_YIJIHUO350") and the next block must contain TMLocalization.Get("STR_WEIJIHUO351"). Reading them through localization keeps the test independent of the exact wording. I'm also renaming the test to say the tip shows the reached tier and the next one. That needs System.Collections.Generic and Server.Data imported. The tip code itself stays unchanged.